The drawing code for this form wraps almost every computed coordinate in an explicit float cast before passing it to the graphics calls (DrawImage, DrawString, FillRect, SetClip). The casts add noise and hide the layout arithmetic in dense lines, such as the per-row parameter icons and the kokudaka sample box. I want these call sites to read as plain integer arithmetic, matching the same cleanup in sibling forms. Every pixel must land exactly where it does today, and no different drawing routine may end up being called.

Today each offending call computes an integer expression, like 175 + 10 * (j - 3), 107 + i * 18 - 9 or sampleX - 14, and then casts the whole parenthesized result to float. The cast is applied after the integer arithmetic has finished, so it only changes the argument's static type. The graphics methods already take float coordinates for these positions. The same code also passes 72f, 94f and 148f literals alongside them, and a sibling form calls FillRect(px, py, w, 15f) with bare ints. C# converts an int argument to a float parameter implicitly, so the explicit cast does nothing but make the lines harder to scan.

Removing the cast and leaving the integer expression in place keeps every computation identical. The additions and multiplications still run in int, then the single int-to-float conversion happens at the call boundary instead of in the expression. That is the same conversion, so even large values round identically. None of the expressions in this form contain a division, so there is no question of truncation order changing. Where a sibling form has KeyAnimeT / 6 % 2 inside the same pattern, the division was already integer inside the parentheses and stays that way.

The one real risk is overload resolution. A call that mixes an int expression with a float literal, such as DrawImage(imgNum, 196 - priceWidth, 72f, ...) or FillRect(sampleX - 14, 94f, 93f, 53f), can only bind to a float-coordinate overload, so it is fine. Several calls become all-int after the cleanup, though. These are the imgNum marks at 175 + 10 * k, the DrawImage of imgDataIcon at 128 + 16 * m, and the DrawString of ParaName and KaiwaLine, which keep a float x but an int y. For the all-int DrawImage calls, I still need to check whether the Graphics class has an overload taking int destination coordinates. If it does, the compiler would now pick it, and I have to confirm it draws identically or keep a float on one coordinate. The DrawString with format and value arguments, where x becomes 208 + (zh ? 10 : 0) followed by 172f and 4, also needs its parameter list checked so that the int lands on the float x parameter and not on something else.

I am deliberately not changing any of the arithmetic itself. Expressions like 108 + i * 18 - 10 - 4 or 107 + 18 * i - 12 could be folded into simpler constants. But that would mix a layout rewrite into a type-noise cleanup and make it harder to confirm that nothing moved, so the expressions stay as written. The language check inside the x offset also stays inline, exactly as it is.

The same pattern appears in the status and placement forms and in the debug overlay, including the SetClip on DisplayY + 0x18 + 0x18 and the path-dot FillRect. The TextLayout call there also gets its inner float cast removed while keeping the outer (int) conversion of the 1.34f scale. Those are being cleaned in step, so this form should follow the same rule: drop a cast only when it wraps a whole int expression passed straight to a float parameter.

For verification, the code has to compile with no new overload ambiguity. A rendering comparison of this form should match pixel for pixel in each state it draws. That means the price line with its discount mark, the four parameter rows with positive and negative power marks, the level-up remaining count in both zh and other languages, the building sample box and kokudaka, the research icons and the paged conversation lines.